When an item is set again, or a rare character takes the item from one playing at it, and a pop-up then pauses and resumes time, the next character does not play properly. The incoming character should play at the item regardless of that pause.

Pausing stops the movement routine by its enumerator. Resuming restarts moveCharaIenumrator but throws away the returned Coroutine, so moveCharaCorutine still holds an older handle. resetItemAndAllChara stops whatever both fields point at but leaves the references in place. After a reset, a pause and resume can probably revive the departed character's stale enumerator. Because the revived routine is not tracked in moveCharaCorutine, a later reset also cannot reliably stop it, and it fights with the newcomer.

I'll store the handle from the resume in moveCharaCorutine, and null both fields once resetItemAndAllChara stops them, so a reset leaves nothing to revive. The resume branch should probably skip a null enumerator; that guard still needs a look. Tests should cover both cases with a one-tick stopTime(true)/stopTime(false). After an item is set again, the next character must play and leave no stray coin. After a rare character takes the item, the character at the position must be the rare one, and it must be playing.